Standing in the trash zone with an object, or touching the Equipo1 slot with the player, can overwrite the equipped item. Only an object tagged "Objeto" touching the Equipo1 zone itself should replace it. Otherwise discarding or walking around silently swaps equipment.

In Colis, the trigger-stay handler has an else-if branch that fires whenever the colliding object's name differs from the current INICIO.Equipo1's name. It then assigns INICIO.Equipo1 to that object and repositions it. That branch checks neither the collider's tag nor which zone the Colis sits on. So the Trash zone with an "Objeto" inside, or the Equipo1 zone touched by the Player, can replace the equipped item. I'll narrow the condition so it requires Col.tag == "Objeto" and base.gameObject.name == "Equipo1", keeping the existing name comparison. I'm keying on the zone's name because the earlier branches in the same handler probably already distinguish zones that way. I'm not restructuring the handler.

Tests should pin both cases. In the trash test, equip a "Polvora" object and assert that after the "Trapo" stays in Trash, INICIO.Equipo1 is still that same instance while sprite.enabled and Eliminar still behave as before. In the slots test, send a "Player" collider to the Equipo1 zone after "a" and assert that Equipo1 remains a.